The serial-port receive handlers in the Drop module are all spelled "Recieve": Recieve, Recieve_AND, Recieve_CAS and Recieve_CAS2. The misspelling also appears in a code comment. It makes the handlers harder to search for, reads as sloppy, and invites new code to copy the wrong spelling. The handler names and the comment should use the correct spelling "Receive". No behaviour should change: each port should still get the same handler, attached at the same point.

Today each scale type wires its own handler to serial.DataReceived. The plain and second variants use Recieve, the CAS ones use Recieve_CAS and Recieve_CAS2, and the AND path uses Recieve_AND. In the AND path the handler is removed first and then added, so a reopened port never ends up with two handlers. In the other paths the handler is attached after Open succeeds. This is purely a naming fix. Nothing about threading or the Dispatcher hand-off to WriteData is wrong. It is just the misspelt identifiers and the comment above the AND wiring that repeats them.

I rename the four private methods and update every subscription site in the same pass, across all three files that wire or define handlers. Because they are method group references, any site I miss fails to compile rather than silently binding to something else. That makes a plain rename sufficient, with no compatibility alias worth keeping. The AND handler is also used in a -= line. That line has to be renamed alongside the += line, or the unsubscribe would not compile.

I leave the local variable recieved_data alone. It is local, it is not part of the handler names this task is about, and touching it would widen the change for little gain. A full-solution search for "Recieve" is probably still worth doing, for example for XAML or reflection references. Beyond the build passing, a test only needs to confirm that each scale type still receives and displays readings after opening its port.